Logging in with a Microsoft account fails when Windows has no locally authenticated local user, instead of simply producing an account with no name. Login should still succeed in that case with empty first and last names. The hardware UUID lookup should also release its WMI objects rather than leaving them for the finalizer.

The login code takes the first user from User.FindAllAsync that is both LocallyAuthenticated and of type LocalUser, using FirstOrDefault. When no user matches, microsoftUser is null and the next GetPropertyAsync call throws. That exception happens inside the task that is blocked on with Wait(), so the caller probably gets an AggregateException instead of an account. The straightforward fix is to return early from the lambda when microsoftUser is null, so firstName and lastName keep their starting values. I would rather do that than wrap the calls in a try/catch, which would also hide real failures. The test sets the first user to Unauthenticated, expects UserName to be a single space (probably the two empty names joined), and resets the status in Dispose.

Separately, the UUID lookup creates a ManagementObjectSearcher and a collection from Get() and never disposes either. I am wrapping both in using blocks. This keeps the existing behaviour: the first row's UUID is returned, and no rows or a failed query still give an empty string. Both objects are now disposed even on the early return from inside the loop.